The method MainPanel calls after any unlock or purchase is misspelled "ResotreBuySuccess". Other identifiers carry typos too: MarkPanel's restore handler, GamePanel's point data list, and the eraser image index. Every call site, including the two reward paths in Commit, should use the correct spelling so the code is easier to search and read.

Commit grants the review-reward images by adding "1003020002Fenice", "1005020005Town" and "1007010003Elsa" to Player.main.unlockImage when each is missing. It does this in two places. Each place then calls UIManager.GetPanelScript<MainPanel>().ResotreBuySuccess(1) so the panel refreshes its locked images and the left scroll. The name is a transposition typo. Renaming the method on MainPanel breaks every caller, so the rename has to cover all of them together. The callers are both Commit sites, the MarkPanel purchase paths, and the Sign unlock handlers. There may also be reflection or string-based references, such as SendMessage or inspector-bound events. Those would not fail at compile time, so I still need to search the project for the old spelling.

Since I am already touching these files, I am also fixing the other typos nearby. MarkPanel's private ResotreBuy becomes RestoreBuy, and it is bound through BindButton by delegate rather than by string. In GamePanel, piontDatas and PiontData become pointDatas and PointData, and EraserBtnIamgeIndex becomes EraserBtnImageIndex. Renaming the PiontData type means its definition has to change too. Behaviour should be unchanged: same argument 1, same toast, same HasGetReward flag. A clean compile plus a quick check that claiming the reward still refreshes the main panel should be enough.